When a hacking quest finishes but its reward has not been collected, it keeps its slot and its lock. The gem refresh price then charges for that slot twice, so players overpay. Each slot should count once in the displayed and deducted price.

The refresh price loop adds to lockCount for every locked slot that is not started, on the assumption that running slots are already counted by startCount. A quest that has finished but not been collected is locked and cleared, and it is probably no longer isStart. So it falls into lockCount and is probably also counted by startCount as an occupied slot, which charges for it twice. The fix is to skip cleared slots in the lock branch too, so that the check reads not started and not cleared. I am not adding a separate subtraction later, because this matches how running slots are already handled. The comment should say that running or cleared slots are counted elsewhere.

The test starts a 60-second quest in slot 0 and waits past its end. It then asserts that the slot is both clear and locked. It checks that the button text shows 250. Then, with 300 gems, it refreshes and expects 50 gems left, which pins down both the shown price and the price actually charged.